The null-member validation in the Oracle AST node classes is full of redundant casts: (object) before null comparisons and (string)null or (bool?)null in conditionals. They clutter the code and trigger redundant-cast warnings. Checks should read plainly and behave the same.

Two MemberValidation-style checks in this file build a paramName by testing each member against null through an (object) cast. One names "Restricted" and then "Session". The other names "Select", "Any" and then "Dictionary". The first null member found sets the name passed to ArgumentNullException. The same pattern, plus (string)null and (bool?)null casts in ternaries, shows up across the sibling node classes. I want to drop the casts and compare the members directly, keeping the order of checks so the reported name does not change. I'll also trim trailing whitespace on the lines I edit, except the last condition line in each check.

The comments claim the object cast is there to bypass overloaded equality operators on the keyword types. So before I remove the casts I need to confirm that SqlKeyword and the other keyword types do not overload == in a way that could treat a non-null instance as null or throw. If they don't, the comparison stays a plain reference test. Either way those comments will need a look afterward. A test should check that each null member produces its expected parameter name, and that when several members are null the first one in order is reported.